In the gem shop, the full (pre-discount) price sometimes fails to appear next to a discounted offer. Once a panel has shown a non-discounted option, later showing a discounted one leaves the struck-through original price hidden. Discounted offers should always show both prices.

The panel's setup branches on whether the option is discounted. The discounted branch turns on priceCrossOff and discountLabel and writes both costText and costTextFull. It never activates costTextFull's GameObject. The non-discounted branch hides discountLabel, priceCrossOff and costTextFull. So if a panel is reused, or refreshed from a plain option to a discounted one, costTextFull stays inactive. The new text gets assigned but never shows, and the cross-off line ends up over nothing. The existing comment in the else branch already points this out.

The simplest fix is to mirror the other elements and call SetActive(true) on costTextFull in the discounted branch, next to where its text is set. That makes each branch fully own the visibility state. I'll drop the now-stale comment. A test should render a non-discounted option and then a discounted one on the same panel. It should assert that costTextFull is active with LocalizedCostFull as its text, and that switching back hides it again.